The transactional insert, update and delete methods in the data-access layer return true even when the operation is rolled back, for example when a delete matches no rows. Callers can't trust the return value to know whether anything was written. The boolean should report whether the change was actually committed.

Right now each of the three transactional methods runs its command. Based on the outcome, either the insert and update check an out value or the delete checks whether `lIntRowsAffected` is greater than zero. On success it increments `lntTransacciones` and commits, and otherwise calls `lSQLTransaccion.Rollback()`. Then it falls through to `return true` either way. The existing comments admit this and tell callers to inspect the out value instead. That pushes a second check onto every caller and is easy to get wrong.

The smallest fix is to return false straight from the rollback branch, leaving `return true` for the commit path. I'd rather do that than add another out flag or restructure the methods. The exception path is unchanged. The misleading comments go, and the delete comment should say that it now returns false. Callers that ignored the boolean and read the out value keep working. Any caller that treated false as "exception occurred" probably needs a look. Tests should check that each method returns false when it rolls back, including a delete matching zero rows, and true when it commits.